The constants that identify this module's manufacturer are spelled "Manufacture" rather than "Manufacturer", which is inconsistent with the doc comment and misleading to readers. They should be named correctly so the code reads clearly and matches what the values mean.

The class in the QMGui namespace defines ManufactureId as 1 and ManufactureModuleId, which packs that id into the high 16 bits and ModuleId (70) into the low 16 bits, giving 65606. The doc comment already calls it the manufacturer id, so the identifiers themselves are the odd ones out. The fix is a plain rename of both constants to the correct spelling, with ManufacturerModuleId computed from ManufacturerId exactly as before. The values do not change, so nothing at runtime should behave differently.

Because these are public constants, any reference to the old names elsewhere in the project will stop compiling. I still need to search for ManufactureId and ManufactureModuleId and update each use in the same pass. Keeping old-named aliases would preserve the misspelling, so I won't add them. A test, if any, only needs to confirm that the packed id still equals 65606.